On Android, scores for the second Crystal Hit leaderboard go to the first leaderboard's Play Games ID, because "crystalhit.leaderboard.2" resolves to the same ID as leaderboard 1. Achievement 6 also has no Android mapping, so it logs a warning and is never reported. Both should reach their own Play Games entries.

The adapter maps iOS-style IDs to Play Games IDs through switch statements. In the leaderboard lookup, the case for "crystalhit.leaderboard.2" returns "YOUR_LEADERBOARD_ID_1". That is a copy-paste slip, and it folds both leaderboards into one. In GetAchievementIDFromIOS, only "crystalhit.achievement.1" through ".5" have cases. Any other ID goes to the default branch, which logs "BAD IOS ACHIEVEMENT ID PASSED." and leaves the result empty. So a sixth achievement reported by game code is dropped.

The fix keeps the existing switch style. I point leaderboard 2 at its own placeholder, add a ".6" case for the achievement, and change the summary comment so it says achievements 1 to 6 are mapped. The placeholder strings still need to be swapped for real console IDs. The new Achievement class defines achievement numbers 1, 2 and 4 in the lines I have, so I should check which code actually reports 6. A test should pin down that each leaderboard resolves to a distinct ID, that ".6" maps to a non-empty string, and that unknown IDs still come back empty.